The terrain sensor's trigger handlers in the player code store a collider's layer name in a local called `name`. That hides the component's own `name` and reads as the object's name, not a layer. I'd like it named clearly and consistently wherever this check appears, with gameplay unchanged.

Both `OnTriggerEnter2D` and `OnTriggerExit2D` turn the collider's game object layer into a string with `LayerMask.LayerToName` and test it against "Terrain" or "Platform". On enter, a match sets `IsNearTerrain` and stores the collider in `NearTerrain`. The local holding that string is called `name`, which shadows the inherited Unity `name` member inside these methods. That is legal C#, but any later use of `name` in those methods would quietly get the layer string instead of the object's name, and the word suggests the wrong thing. Calling it `layer` fixes both problems.

I'm keeping this to a rename. Switching to layer indices or a serialized LayerMask would also be tidier, but it changes how the check behaves and how it's configured, so it belongs in a separate change. The same `name` local and comparison appear in the scenario code's `OverlapAreaAll` overlap check, so I'm renaming it there too for consistency. A test should only confirm that behavior is unchanged: terrain and platform colliders still set the contact on enter and are still handled on exit, and colliders on other layers are still ignored.